Several test classes in the tank monitor test project each carry their own private copy of the same helpers: logging in a test operator, giving the fixture's tank a master gauge, and reading a designer field off a form. The copies have already drifted apart. One field reader misses WithEvents fields, another misses properties, and the gauge setup differs in names and checks. I want one shared version of each, available to every test in the collection, so that new tests do not copy them again and fixes land in one place.

Right now each test class solves the same setup problems on its own. TankConfigJobTests has a private login that shows the main form, returns early if its operator is already logged in, logs out anyone else, inserts a MaxUser with group "CFG" when getUserByName finds none, and asserts that lManager.login returns an empty string. TankViewTests and OperationJobTests each have a private giveTheTankAGauge that builds a Modbus TCP Config_Communication pointed at 127.0.0.1 port 9, saves it through Config_CommunicationDA, submits a master TM_Gauge_Config for the fixture's tank, and then raises the module restart while a FormDriver answers any message box with No. Each class also has its own private field(Of T) reflection reader.

The copies have drifted. The TankViewTests reader tries both pName and "_" & pName, which catches WithEvents backing fields, but it never looks at properties. The TankConfigJobTests reader falls back to a property but never tries the underscore name. The OperationJobTests gauge version names its channel "TCP-T11", records the message box texts, and asserts there were none. The TankViewTests version uses "TCP-VIEW" and only answers the boxes. None of these differences reflects what the tests actually need. They are just accidents of copying.

The natural home is TankMonitorFixture, because all these classes share it through the collection and it already knows mTankGID. I'll add loginAs(pUser, pPassword, pGroup), so each class keeps its own operator and group and its private login shrinks to a single call. giveTheTankAGauge moves onto the fixture as well. It finds the tank through mTankMonitor.mTankFarm.getTank(mTankGID) instead of each class's mTank, and it builds its channel and gauge names from mTankName, so there is no per-class suffix. That probably means checking that mTankName and mTankMonitor are reachable on the fixture. The gauge code uses TankProtocolFactory and the DA types, so the fixture file needs Imports DalnoLix.TankMonitor. The field reader does not depend on fixture state, so it fits better as a public function in a module than as an instance method. I'll merge both lookups into it: first the field, then the underscore field, then a property, walking up the base types and throwing MissingFieldException when nothing matches.

I considered keeping the stricter OperationJobTests variant, the one that asserts no message box appeared during the restart. The shared version only answers boxes with No, matching TankViewTests. The final Assert.NotNull on the tank's main gauge still catches a restart that fails to join the gauge. A test that wants to assert on messages can still wrap its own FormDriver.

On edge cases, the early return when the tank already has a main gauge matters. The assembly disables parallelization and the collection shares one fixture, so whichever test runs first creates the gauge and later tests reuse it. Without that return, extra channels and master gauges would pile up. loginAs likewise has to leave alone an operator who is already the right one, and log out anyone else first, because the jobs ask for the password again. In the reader, the field lookups come before the property lookup at each level, and DeclaredOnly keeps each step to one type at a time.

Callers then change as follows. TankViewTests and OperationJobTests drop their private copies and call _Fixture.giveTheTankAGauge(). The private field readers go away, since the module makes field available to every test in the project. Any class still importing System.Reflection only for the old readers can lose that import. For tests, the existing ones should pin this down. TankCalculatorGivesTheVolumesAndTheirChange and the view tests should still find a main gauge, and the config job tests should still log in and read designer fields, including WithEvents ones and properties, through the single shared reader.